FoodCategory's Description is typed as Object, although it is really text, which forces casts and hides type errors wherever it is used. Callers also cannot ask a category which of its subcategories can actually be prescribed on a given date. We want a properly typed description and an easy way to get a category's subcategories that are prescribable as of a date.

Today FoodCategory exposes Description As Object. Other loosely typed members are being tightened alongside it, such as Product's ManufacturerModel and FoodSubcategory's reconstituted ounces, so making Description a String fits. The class does have an ActiveFoodSubcategories list property, but it takes no date. I cannot tell from it what "active" means for a particular day, so a date-driven query is what prescription code needs. I'll also fix the misindented GetAllFoodCategories declaration while I'm here.

I'll add an instance method on FoodCategory that takes AsOfDate and asks the food data service for this category's active subcategories, passing the category's ID. I'm not changing the existing property, which existing code probably relies on. This follows the existing pattern of thin wrappers over DataServicesFactory.GetFoodDataService(), but as an instance method rather than a shared one. The data service interface and the proxy implementation both need a matching GetActiveFoodSubcategories(ID, AsOfDate). Callers that assign a non-string to Description probably need a look. A test should check that the method passes the category's own ID and the given date through, and returns the service's result unchanged.